The JalsavoIQ importer drops good data. If the central diode sits exactly at the reference index, no curve is built. Every point label reads "(CDiode + 0)" whatever its angle. Numeric fields that carry a sign, an exponent or surrounding whitespace are read as 0. Imported curves and values should keep the real data and show each diode's true distance from the central diode.

In AddPoints, the offset is _centralDiode minus CentralDiodeIndex. The guard returns when the offset is zero or less. An offset of zero is a valid alignment, though: the first angle simply takes points[0]. Only a negative offset has nothing to map to, so the guard should reject below zero only. The label's deviation is hard-coded to zero, which makes the "(CDiode ± n)" text useless. The comment places the central diode at angle index 141, so I compute the deviation as j - CentralDiodeIndex. The existing sign formatting then produces "+ n" or "- n" with no further change. I keep the rest of the loop as it is, including its bounds check on points.

The per-line parse uses NumberStyles.AllowDecimalPoint alone. That rejects a leading minus, exponents and whitespace around the number, and such numeric fields silently record 0. NumberStyles.Float accepts all of those with the invariant culture, and it still leaves out thousands separators, which could be misread. Text fields ignore the result either way.

A test should pin down three things. A central diode equal to CentralDiodeIndex still yields a curve. Labels at, before and after index 141 show the correct signed distance. A negative or exponent-form numeric line parses to its real value instead of 0.